Many internal helpers on Module1 that the container tests call (the string, array, row-array, gcroot and list helpers) have short names that say nothing, such as ekq, eko, elg, ekg or flm. Reading a test such as the row-array table or the string-append check means looking up each helper to learn what it does. These helpers should get names that say what they do: get size, element at, add, remove, assign, append, convert a root. The test suites and other callers should use those names. Behaviour must not change, so every existing test keeps asserting the same things.

Right now the container tests read like a puzzle. AddRow calls eko to get the row count and ekq to reach a slot. The string test calls ekh to append and ekg to assign. The gcroot test calls elg, ele and elf on a CArray_gcroot_PointPairList, then ekj or eki to get the PointPairList back. The table of array operations mixes readable entries like ButtonArrayGetSize with eko, ekw and ekt. The helpers themselves look simple: size, indexed access, RemoveAt, RemoveAll, Add and conversion operators. The only thing wrong is that the names say nothing about them.

The fix is to rename each helper at its definition on Module1 and update every caller. I follow the pattern the readable helpers already use: the container kind first, then the operation. So eko, ekq, eks and ekp become RowArrayGetSize, RowArrayElementAt, RowArrayRemoveAt and RowArrayRemoveAll. The int and char-pointer arrays follow the same scheme. The PointPairList array helpers become PointListArrayAdd, PointListArrayGetSize and PointListArrayElementAt. The gcroot conversions become RootAToPointList, RootAOperatorArrow and RootBToLineItem, to sit next to the existing CreateRootA and FreeRootA. I could add readable wrappers and keep the old names. That would leave two names for one operation and keep the unclear ones alive in production code, so a plain rename is better.

Overloads need care. ekg is called both with another string object and with an sbyte* literal, and ekh the same way. Each set has to move together under one name, StringOperatorAssign and StringOperatorAppend, or the call sites that pass the other argument type stop compiling. The self-assignment case, where the string is assigned to itself, must still resolve to the same overload it uses today. In the dialog code, ebf builds a PointPairList root from a fresh gcroot and a list. It probably becomes a two-argument overload of CreateRootA, and I need to check that it doesn't clash with the one-argument CreateRootA the container tests call. The flm null-argument check is SerializeRxTxFlagsElements and goes next to the other Serialize*Elements checks.

Callers reach well past this file. The teardown routine gvp walks rows with eko and ekq and clears them with ekp. The dialog tests use elg, elf and ekj, plus tree-item and graph helpers like ege, egl, egj, ehu and egc. The dialog graph setup uses eeg, eeh and eej, and the dialog's size handling uses eem. I have to search the whole project for each old name so nothing still points at an identifier that no longer exists. The compiler will catch misses, but only if I don't leave an old name behind. The comment in the teardown file mentions "the first commit", which means nothing to a reader, so I should tidy it while I'm there.

I'm only renaming, so I leave the array-op table's odd entries as they are. One example is the char-pointer row that casts to CArray_int* for ArraySetSize. Changing any argument or cast would mix a behaviour change into a rename.

For tests, the existing assertions are the specification. The row array must still grow through AddRow and shift after TableRemoveAt. The int array must report 0 after the truncated serialize. PointListArrayAdd must return indices 0 and 1 and a size of 2. ElementAt on an empty curve array must still throw CInvalidArgException. The appended string must still read "temp-temp:" followed by the long name. If the suites build and all of these keep passing with only identifiers changed, the rename held without side effects.